The option codes that switch customer-specific behaviour in the estimate client go by opaque, inconsistent names. The same option is written OPT2 in one file and CODE_2 in another, OP5 in one place and CODE05 in the next, next to OPT12 and OPTION_03. A reader cannot tell which customer option a branch serves, or whether two spellings mean the same option. Every option check in the detail-row change handling should refer to each option by one clear, customer-recognisable name, matching the rest of the client. Behaviour under every option must stay exactly as it is today.

In this model class, the property-change handling for detail rows branches on the installed option in several places. With SystemType 0, option OPT2 and MOTO_TEI_KBN 2, a unit name is turned into a unit code, and meisaiDetail_PropertyChanged is detached and later reattached around setTaniCodeFromName. The same condition guards the unit and remark linking prompts, where MEISAI_BIKO also requires IsBikoRendo. OPT2 also controls the sibling-row linking through getMeisaiDetailList when RendoAll returns false. Under OPT12, calcZeGaku runs after calcMeisaiKingaku, and IsKyochoEdit is checked.

The trouble is the names, not the logic. The neighbouring model files test the same options under other spellings: CODE_2 where this file says OPT2, and OP5 and CODE05 for what look like one option. I am consolidating on one descriptive name per option: tellador for the OPT2/CODE_2 option, belsavex for OPT12, garretia for OP5/CODE05, and ralvimex for OPTION_03. Each branch should then say which customer configuration it serves. Grepping for one name should also find every place that option is handled.

I could keep the old members as aliases and only document them, but that keeps the ambiguity this work is meant to remove. I could also compare against raw numeric values, which is worse still. Renaming the references at each call site keeps every comparison an equality against an OPT_CODE member, so the control flow stays the same. The mixed use of App.Current and Application.Current is outside this rename, and I am leaving it alone.

The main edge case is the detach/reattach pair around setTaniCodeFromName. The comment there warns that both tests must stay identical. If one is renamed and the other missed, or the two end up pointing at different members, the handler is left off or attached twice. I am renaming both, together with the earlier ignore-list check, so all three still read the same apart from the IsTaniRendo term. The comments that mention "the OPT2 case" and "Under OPT12" still use the old labels. They probably need rewording in the same pass so they don't mislead the next reader.

Everything else that compares OptionCode has to move at the same time: the record-attribute mapping, the OP5 refresh path, the SAIMOKU_CD handling for OPTION_03, the KEI_KBN selection swaps, and the SATEI_TN rounding split. The OPT_CODE definition in ClientConstant needs the new members. I still need to check whether the old members can be dropped or must stay for a while for persisted or configured values. The new members must keep exactly the values the old ones had. If OPT2 and CODE_2 did not share a value, collapsing them onto tellador would change behaviour, and that needs confirming before I merge them.

Tests should pin down the current behaviour per option. Under tellador, with SystemType 0, IsTaniRendo on and MOTO_TEI_KBN 2, a unit-name change should detach the handler, set the code, and leave exactly one handler attached afterwards. With MOTO_TEI_KBN other than 2, or another option, no code should be derived. Under belsavex, quantity and price edits should recompute the tax amount, and under other options they should not. A small check that each new OPT_CODE member equals the value its predecessor had would catch a mapping slip directly.